When a job is opened in the job detail screen, its stored material type sometimes shows as the wrong material, or the wrong one is saved back, on Mono. Opening a job should select its saved material and keep that same type when saving, so job records aren't silently changed.

Right now the loop that fills cbType from tblMaterial sets cbType.SelectedIndex to the index that Items.Add returns as soon as a row's Material_ID equals CDbl(item.Type). On Mono the list is sorted, and inserting an item ahead of the selected one does not shift the selection. Any material that sorts before the match and arrives later from the reader leaves the selection on a different item. I plan to remember the matching ComplexItem during the loop and select it by object after the loop, once the list is complete. Assigning by object avoids relying on any index.

There is a second gap. IsValid writes back matchID as Type, and nothing sets that here because no Leave event happens while loading. So I set cbType.matchID from the match together with the selection. If no row matches, nothing is selected and matchID stays untouched. Non-numeric Type text still makes CDbl throw, which is unchanged. A test should load a job whose material sorts after others returned later, then check both the selected item and the saved Type.